When a trade involves more than one holiday currency, the start date and tenor calculation ignores those currencies' holidays and fixed non-working weekdays, so dates can fall on holidays. Holidays and non-working days should be honoured for every currency in the list.

Right now the caller turns holidayCurrencyCsv into a quoted-looking string by replacing each comma with "','" before passing it to DB_GetAllHolidaysBetweenGivenDates and DB_GetFixedHolidayDetails. Those methods bind it as a single string parameter in "IN (@HolidayCurrencyCsv)". The parameter is one literal value, not spliced SQL. So with several currencies it matches no HolidayCcy or Code, and the business-day loop sees no holidays. A lone currency probably works only because nothing gets replaced.

I'll keep the parameter and split it on the server. The queries will select from the ParmsToList function in the common DB using ',' as the separator. That means the caller has to pass the plain comma-separated string, so the Replace goes away at both call sites. I am not building the IN list by string concatenation. Other callers of these two DB methods probably still need a look in case they pre-quote too. Whitespace around currency codes may matter, depending on how ParmsToList trims. A test should check that with two currencies, a holiday in either one is skipped and fixed weekday flags are combined through max.